The story and event UI tests are hard to read and maintain. Several tests repeat the same navigation steps: opening the target character's episode map from home, and opening the single event from the home event roll. Some tests also check more than their names say. The single-event test makes a side trip through the chapter map to check the event's chapter title, and some assertions reach into scene-transition internals or pin exact fixture node names. Each test should cover only its own behaviour, and the navigation steps they share should be written once.

Right now two tests open the episode map of route "2" with the same steps: `ToHome`, `ToChapterMap`, `send Dialog Confirm`, then `ToEpisodeMap("2")`. These are `EpisodeMapUnlocksWithDiamondsAndStartsAStory` and `UnlockNeedsItemsOrDiamondsAndStartNeedsTickets`. Two other tests enter the single event with `ToHome`, a tap on `eventRoll/_src(Clone)`, `At("/Game/SingleEvent")` and a one-second wait. These are `SingleEventShowsItsHeaderStockEndingAndRulesAndLeadsOn` and `EventRouteComesFromTheEventModelAndStartsThroughTheEventApi`. When a copy is only partly edited, the copies drift, and the reader has to diff the steps in their head. I want one small static helper for each path, next to `ToEpisodeMap` and `Sprite`. The episode-map helper returns the string from `ToEpisodeMap`, so the unlock test can keep asserting that no "Exception" shows up.

The single-event test has wandered off its subject. After checking the header, the stock, the ending icons and the current episode label, it goes to the chapter map and checks that route "2" chapter 1 is titled "夏祭りの夜". It then goes back, waits again, and only then taps `workButton` to reach WorkTop. The title check is about the event's route coming from the event model, and that is exactly what the event-route test covers. That test already goes through `ToChapterMap` inside the event after confirming the rules dialog. So I move the title assertion there, next to the check that `story_tutorial` is absent. The single-event test then goes straight from its status checks to `tap workButton` and the WorkTop heading. The event-route test still confirms the rules dialog and waits 0.5 after entering, so its flow stays the same. It just starts from the shared helper.

I am also dropping two assertions that are brittle rather than meaningful. The first is in the route-love test. After `ToEpisodeMap("2")`, it casts `SceneMediator.GetInstance().destinedSceneId.query.extraObject` to `MapInitializer` and checks that `chapterNo` is 1. That ties the test to how the scene transition carries its payload, not to what the player sees. The assertion after it, that the `chapter` object is gone because the map focused on the route, is the visible behaviour, and it stays. The second is in the diamond-unlock test: an exact, ordered list of `EpisodeNodeView` names ("1", "1+", "2"). That mostly pins fixture data. What the test actually exercises is tapping `Node(3)` and the diamond unlock request.

I considered building a more general navigation helper that takes the route id as a parameter. Only route "2" is used on these paths, though, so a fixed helper named for what it does is easier to read. A parameter can come later if another route needs it. The helpers only wrap steps the tests already perform. They don't add any waits or assertions, so timing-sensitive tests like these should not change behaviour.

I need to make sure the edge cases stay covered. The unlock-needs-items test confirms a dialog without a condition group right after tapping node 3, so the helper must leave it on the episode map with no dialog open. The single-event helper must end after the wait, before the rules dialog is confirmed. The single-event test checks that the `single_1_rule_02` rules texture is on screen before it confirms, so the confirmation has to stay in each test.

After the change, each test should still pin down its own outcome. The single-event test should show the rules first, then the banner and statuses, and lead to `/Game/WorkTop?eventId=1&eventType=single`. The event-route test should show the event's chapter title and the event model as the node's home, and start through the event API. The episode-map tests should still show no exception, request `"unlockGroup":2`, and enforce the item, diamond and ticket rules.